In the stock reservation view, a few local variables have names that are misspelled or say nothing. The available-quantity variable is spelled "dAvaliable", and the string that holds a label's TOP pixel offset is called "sTemp". These should get accurate, readable names so the code is easier to search and maintain. Behaviour must not change.

In InitView, the code builds each text template's absolute-position style. It puts iLabelPositionSeq plus "px" into a local called sTemp and passes that as the "TOP" style. The name hides what the value is. In the save-reserve routine, dAvaliable holds the row's gcAvailableQty cast to double, and its name is a misspelling of "available". Anyone grepping for "Available" will miss it, and it reads sloppily beside dReservedQty. I'm renaming sTemp to sTop, which matches the naming used for the same TOP-offset pattern in the receipt transaction code. I'm also correcting dAvaliable to dAvailable. This is a rename, not a restructure. I'm leaving the value in a local rather than inlining it into Style.Add, so the change stays a clear like-for-like swap.

Both variables are method-local, so nothing outside this file should reference them. Only the declaration and the gcAvailableQty assignment use dAvaliable in the save loop, so those are the only places I need to rename for it to compile. Nothing observable should change: the TOP style strings, the cast quantities and the reserve transaction flow stay the same. The build, plus existing behaviour checks that the label positions and reserved and available quantities still come out the same, is enough verification.